When a monster or pet dies from bleeding at the start of its turn, it still takes poison damage and its poison stack still ticks. Dead units should take no poison. Skill selection by weight is also off by one: normal attack gets one extra slot, and each skill is favoured over the next. Weights should match the configured odds.

At turn start, monsterStage runs bleeding() and then poison() with nothing between them, so a monster that bleeds down to 0 HP still takes poison and its poison stack changes. The fix is to check currentMonster.theMonster.currentHP > 0 before calling poison(). I am guarding at the call site and not inside poison() so the bleed-then-poison order stays obvious. petStage has the same flaw and gets the same guard. A test should set HP to 1 with bleed active and check that HP ends at the bleed result and the poison stack is unchanged. For a pet, it should check that the dead pet is removed and its poison stack stays at 2.

The weight roll uses Random.Range(0, weight) over integers, which returns 0 to weight−1. Comparing with <= gives the attack weight+1 outcomes instead of its weight. The same happens for each skill threshold, so the split does not match the config. Changing these to strict < fixes it. The pet code with its hardcoded 5 has the identical bug and needs the same fix.